Nothing checks the flow where a player edits their own profile texts from the profile page. A user opens their profile, presses the edit button, fills in a new name, profile text and comment, and confirms. The server should then save the new name, and the page should show all three new texts. Because nothing covers this, a break anywhere in that chain goes unnoticed. We want an end-to-end test that covers opening the page, entering the texts, confirming, saving on the server and updating the display.

The suite already enters room one, opens menus through MainMenu.Instance.GameMenu and drives clicks with UiListTests.Click, using EngineLoop.RunUntil to wait on asynchronous results. The profile page is a ProfilePopup reached via UiColliderMenu.MenuObjectType.Profile, and it fills BackGround/Uuid from the server. The edit dialog is PopupProfileTextEdit, managed by PopupManager. The text inputs are probably run through WordChecker. Its word lists arrive as csv requests, so the test has to load them first, the way AppStarter does. Otherwise the decision could stall or reject the input. I touch WordChecker.Instance and wait until two "csv/" requests have reached WebApiServer. I'm inferring that count of two from the current loading, so it still needs a look.

For the test itself, I wait until the page shows usr_77 as its Uuid. That means the page has its data before I click Mine/Edit. I also wait for the edit popup to reach Phase.View, because typing into a popup that is still animating in could be lost. Then I set the Name, Profile and Comment input fields directly and click Decision. To confirm the page has refreshed, I wait on the Profile text, since it is the last observable effect. After that I compare Name and Comment together. I also check the stored account in WebApiServer.Accounts for usr_77, which proves the save reached the server and not just the local UI.

Finally I assert that Errors is empty, so that logged exceptions fail the test even if the visible outcome looks right. No production code should need changing for this. It only pins down the behaviour that exists now.